Syncing target bones to source bones in UpdateSkinnedMeshes goes wrong. Bones already put in place get swapped out again. A source bone with no matching target still copies its pose onto whatever target sits at that index. Trimming surplus target bones fails outside play mode. Bone matching and cleanup should be correct in both play mode and edit mode.

Right now, for each source index i, the inner loop scans every target from index 0. On a name match it swaps targets[t] and targets[i], and it doesn't stop at the first hit. That means a match found below i can pull an already-placed bone back out of its slot, and duplicate names keep shuffling entries around. After the loop, the pose is always copied into targetBones[i], even when nothing matched, so an unrelated bone gets the source's localPosition and localRotation. I'll start the scan at i so finished slots stay untouched, break on the first match, and skip the pose copy when no match was found.

The trim step calls Object.Destroy, which Unity doesn't allow in edit mode. Since this code probably also runs from the editor, I'll branch on Application.isPlaying and use DestroyImmediate when not playing. A test should check three things: matched bones end up at the source indices with the source pose, unmatched slots keep their own transforms, and surplus bones are removed in edit mode.